In the Devolucion returns screen, the load code never runs and the keyboard shortcuts do nothing. The ComboBox1 transaction-type list is left empty, and keys such as F8 are ignored. The form should fill its combos when it opens and respond to its shortcut keys, like the other register screens.

Devolucion_Load and Devolucion_KeyDown have the right signatures, but neither has a Handles clause. Unless something else wires them up with AddHandler, WinForms never calls them. So the split of Comercio.txVenta and the LlenarCombos call that fills ComboBox1 with MelmeTecTx rows are skipped, and the Select Case on e.KeyCode never sees F8 or the other keys. The sibling screens, Arqueo and Cobro, declare Handles MyBase.Load and Handles Me.KeyDown, so I'll use the same declarative form here rather than AddHandler in the constructor. I should check that nothing already attaches these handlers, or they would run twice. KeyDown on the form only fires while a child control has focus if KeyPreview is on, so that setting probably needs a look in the designer.

A test should open Devolucion, check that ComboBox1 is filled after load, and then send F8 through the form's OnKeyDown path to confirm the matching action happens.